In the automation rule screens, the field that holds the rule being edited is named `mNodeAutoModeUnit`. It is really a `NodeModeSetting`, the event setting loaded from the server or built from the form. The project also has a separate `NodeAutoModeUnit` type, used for the action unit lists, so the name suggests the wrong type. Readers then mix up the rule record with the unit entries. The field should carry a name that says it is the event setting, used the same way in every partial file of these screens. Behaviour must not change.

The confirm handler works mostly through one field, `mNodeAutoModeUnit`. It first refuses non-managers when the record is flagged `isManager`. Next it calls `setEventSetting()`, which copies the form into the record and creates the record when it is missing outside update mode. It then builds the day-of-week, timer, condition and action strings from the record. It counts stored rules in `BeanFactory.Current.listMode` with the same `macAddress`. For IR, when a new rule is created, it blocks at 16 or 8 distinct `actionNum` groups depending on the branch. Finally it writes `comment`, fills `actionName` if it is exactly empty, sets `eventKey` for ADD and COPY, and sends the record through `Add_New`, `Add`, `Update_New` or `Update` depending on the gateway firmware.

The field's declared type is `NodeModeSetting`. Right next to it, `mListNodeUnitAction` is a `List<NodeAutoModeUnit>`, a different type. So `mNodeAutoModeUnit` reads as "one of those action units" when it is really the whole event rule. That is the confusion I want to remove. The doc comment on `setEventSetting` already calls it the record the form is copied into. `mNodeEventSetting` matches how the code treats it and matches the method that fills it.

I'll do a straight rename rather than anything broader. One option is to move the rule into a local and pass it around. That would change how `setEventSetting` creates the record when none exists, and it would touch the update-mode path that edits the loaded record in place. A rename keeps every read and write where it is, so the null checks, the order of `setEventSetting()` before the summary strings, and the firmware split all stay exactly as they are. I'm also leaving `mlstAutoModeUnit` alone for now. It is a list of the same type and might deserve a rename too, but it is a separate decision and I'd rather keep this change to one identifier.

The class is partial, so the field is used in several files. That includes the `setEventSetting` file, the one that loads the record with `GetInformation` and fills the switches and toggles, and `AutoAdd2`, which declares its own field of the same name and looks up sibling rules by `eventGroupID`. The `AutoAdd` files need the same rename, or the build breaks; `AutoAdd2`'s field is its own and needs it only for a consistent name. I still need to search the rest of the project for any other users of the old name, including comments, so no stale references remain. Since it is a private field, nothing outside these activities should refer to it, but that is worth confirming by search rather than assuming.

Nothing about edge cases shifts. The manager check still tests the record for null first. The condition summary still dereferences `mNodeUnitCondition` without a check. The action text is still built only when both the record and `mNodeUnitAction` are present. `actionName` is still replaced only when it equals `string.Empty`. I'm keeping all of those exactly as they read now and only changing the name they go through. The comments that mention the field by name get the new name so they stay accurate.

As for verification, a clean build is the main signal, because a missed reference is a compile error. Beyond that, a test or manual pass should pin down that confirming in ADD, COPY and UPDATE still produces the same `comment` text, the same `eventKey` behaviour (new for ADD and COPY, kept for UPDATE), and the same IR count limits per gateway. In update mode, reopening a stored rule should still populate the form, including the alarm-target toggles and the specific-time case for a `cycleMinute` of 10000.